When a round ends or a rematch starts, the camera doesn't respond. It keeps following as if nothing happened, and resetting it doesn't restore its original angle. The camera should react to game over and return exactly to its starting position and rotation at the start of each round.

Right now the camera's OnEnable registers nothing, so its gameOver and restart handlers never run when the fight loop raises "GameOver" on a death or "Restart" at the start of each round. Start stores the rotation by copying the quaternion's x, y and z into a Vector3. Those are quaternion components, not angles. restart then passes that vector to transform.Rotate, which adds a rotation relative to the current one. So every reset adds a small wrong offset instead of restoring the original orientation, and repeated rounds make it worse.

I'll register both handlers in OnEnable. OnDisable still needs a look so that it probably stops listening to the same names, since EventManager holds the delegates in a static dictionary. I'll store eulerAngles and assign them back absolutely instead of calling Rotate. Saving the quaternion itself would also work, but eulerAngles fits the existing Vector3 field. A test should move and tilt the camera, trigger "Restart" several times, and check that position and eulerAngles match the start each time without drift. It should also check that "GameOver" reaches the camera.